The comments in the FIFO total-cost recomputation (EnhmTotalFifoCost) call the documents read from ARTABL with PIN_CODE='PAR' "sales" documents, including the Greek section header. These are production documents. The wrong label misleads anyone maintaining or auditing how ARINVT.TOTALCOSTFIFO is computed. The class summary, the section header and the inline comments should describe them as production documents.

The runnable builds its list of entries from ARTABL. One block queries PA_CODE and PA_PAR02 where PIN_CODE='PAR'. For each row it reads posting settings from PA_PAR02: the sign at position 2, and the flags at positions 4 and 6. It sets the include flag when the first character is I, in Latin or Greek, upper or lower case. The class summary, the Greek section comment and two inline comments all describe this block as sales documents (ΠΑΡΑΣΤΑΤΙΚΑ ΠΩΛΗΣΕΩΝ). 'PAR' is the production document table, though, so the wording is wrong. Only documentation is wrong. The query, the flag positions and the include logic stay exactly as they are.

The fix is to relabel, not to change behaviour. The summary should list purchase, production and correction lines. The header becomes ΠΑΡΑΣΤΑΤΙΚΑ ΠΑΡΑΓΩΓΗΣ. The two inline comments should say production document. No code path changes, so no new test is needed. Existing tests of the FIFO cost walk should pass unchanged. It is probably worth searching the rest of the project for other places that call 'PAR' documents sales, so the terminology stays consistent.